The tray icon's context menu works, but the fields behind its two items are named the opposite of what they do: the field called "exit" holds the show item, and the field called "show" holds the exit item, with comments explaining the swap. This is confusing and invites mistakes. Each field should be named for its item, and the menu should look and behave exactly as it does now.

Today menuItem_exit gets the "Tray_icon_show" text, the show_window click handler and Index 1. menuItem_show gets the "Tray_icon_exit" text, the Exit handler and Index 0. AddRange passes menuItem_exit first, so the show entry comes first and the exit entry second. Nothing is broken at runtime, but the names contradict the contents, and the comments exist only to warn about it. I want the show field to carry the show text and handler, and the exit field to carry the exit text and handler. Each item keeps its current Index, so the show item stays at 1 and the exit item at 0. AddRange then lists menuItem_show before menuItem_exit, which keeps the same visible order. With the names correct, the warning comments can go.

Renaming only the variables, and not swapping texts or handlers, is the point: users must not notice any difference. Any other code that touches these two fields still needs a look. That includes code that refreshes their text, enables or disables them, or disposes them, because such code probably relies on the old crossed naming and would now hit the wrong item. A check should confirm that the show entry is still first and opens the window, and that the exit entry is still second and quits.